The colony member kind for villagers should be named in the singular, to match how callers now ask for it; the new watch camera's Tab round over a Kolony's villagers depends on that. The large colony state type also needs to be extendable from other files.

Today `GetMembers` checks `kind == ColonyMemberKind.Villagers`. For that kind it returns a fresh copy of the parsed list stored under `VillagersKey`, made with `DecodeMemo.Copy`. For any other kind it returns an empty list. The enum member is being renamed to `Villager` elsewhere, and new callers such as the watch camera already ask for `ColonyMemberKind.Villager`. So this comparison has to follow the rename or the build breaks. Any other reference to the old name probably needs the same update, which I still need to check. Behaviour stays the same: a copy the caller may change, or an empty list.

I am also marking `ColonyState` as `readonly partial`. New state-reading code can then live in its own file while still using the struct's own helpers like `Text`, which is better than growing this long file or writing an outside helper that can only go through the public surface. A test should pin down three things: `GetMembers(Villager)` returns the stored members, changing the returned list leaves the next call unaffected, and another kind yields an empty list.